In the column mapping list, each row offers only its "<empty>" placeholder whenever the path yields columns, so users cannot pick any of the columns actually found there. The columns found at the path should be offered as mapping targets. When the path yields none, the defined columns should be offered, as they are today.

Right now the code fills listColumnMap.Items, then calls getTargetColumns() only to test whether its Count is zero. Only in that case does it loop over container.lbColumns and add each defined column to every ColumnMap. When the path does return columns, nothing is added, so each row keeps just "<empty>". That is backwards from what users need, because the columns found at the path are the useful targets. The fix is to keep the result of getTargetColumns() in a local list. If that list is empty, I fill it from container.lbColumns. Then one shared loop adds the list's entries to each ColumnMap. That is better than duplicating the inner per-row loop in two branches.

I'm assuming getTargetColumns() returns a fresh list that I may append to. That needs a check, since adding to a cached list would leak the defined columns into it. The Count > 0 guard covers the case where both sources are empty. A test should pin down three things. With path columns present, every row offers them and not the defined ones. With none at the path, every row offers the defined columns. With both empty, rows keep only the placeholder.